In battle, a hero button always looks the same whether or not its hero can be summoned. Players cannot tell when a skill is affordable and off cooldown. Mana also refills on its own in every wave for everyone, even though auto mana is meant to be a limited or bought feature, and the Mana Tree upgrade has no effect on it. The wanted outcome has three parts. Hero buttons show an On face when the hero can be used and an Off face otherwise. Mana auto-charges only in waves that have auto mana, and it runs faster with Mana Tree upgrades. The battle-screen tests should exercise this through the real lobby setup.

Today `pushedHero` checks inline that the hero is fielded, not on cooldown, has enough WP and can use its skill. `UIHeroBtnBattle` only records `_myKind`. MGGame's update adds WP every frame while `Global._bDuringStage` holds. I will pull the checks into a boolean `ablePushHero` that `pushedHero` reuses. The button's Update can then ask the same question and pick `_faceSpr[0]` or `[1]` from `UserData._myHeroUiData`. This keeps the button face and the click behaviour from drifting apart. For mana, I will remember `_autoManaCnt` while outside a wave. A drop in that count at wave start, the stage's item auto mana, or `_autoManaInfinite` enables charging. The rate gains the Mana Tree percentage on top of the item mana speed.

The tests in this screen file fake the face data with a `Faces` helper. They also write `UserData._myHeroDeckList` directly. Since the button now reads face sprites every frame, that data has to be built the way the game builds it. So I will store the deck through `PlayerPrefEx.setList`. I will give the lobby two `Image`s in `heroFaceImgObjs` and call `InitHerosUiData` on it. The `Faces` helper then goes away from TestWorld. Whether two face images cover every deck size in these tests still needs a look.

The skill-button assertion sets WP by hand before invoking the button. I will use 4.5 instead of 9.5, which should still cover Paladin's skill cost. The check stays that exactly `getSkillWp()` is deducted and the hero becomes SkillReady. Separate tests in the battle test file should pin down two things. One is the Off/On/Off face sequence around a cast. The other is that WP charges at the combined Mana Tree and item speed only in waves with auto mana, and not in a wave after the charges run out.